Several call sites in this inherited report form pass opaque selectors such as Slot03, Slot05, Slot06 and Ordinal into helper holders. Nothing at the call site says whether a text property is being read, a click handler is being attached, or an exact tag comparison is being made. That makes the code hard to review and easy to get wrong. The same selectors are shared across many forms, so a misread spreads. The selectors should have names that say what they select, and every form should use those names. Runtime behaviour must stay exactly as it is today.

Today the form wires up behaviour through small helper holders that take a selector argument. In the constructor, each line style from ReportsTools.GetLineStyles is attached to OnLineStyleClicked through SlotHolderAM.AttachHandler with SlotHolderAM.Slot05. On refresh, DatabaseProperties.SetFormImage is keyed on TextAccessor.ToUpperText(this, TextAccessor.Slot03). The validity check decides whether a control is an "entersearch" or "xtrsearch" control by calling StringMatcher.MatchesText with StringMatcher.Ordinal. Two filter builders quote each item's text through TextAccessor.ToUpperText(i, TextAccessor.Slot06) and double any single quotes.

From context, Slot05 on SlotHolderAM selects the click event, and Slot03 and Slot06 on TextAccessor both read a control's text. The other forms that change with this one confirm the pattern. SlotHolderAM.MenuGroup becomes Click for menu items, Slot05 on SlotHolderA becomes Tag, and TextAccessor.Slot03 becomes Text there too. So the plan is to give each selector a descriptive member: Click, Text, and EqualsOperation. Then I switch the call sites to use them.

Making the holders easier to read is not enough on its own. Positional slot names are the problem because two different slots on TextAccessor appear to mean the same thing, and a reader cannot check that without opening the holder. Using one Text selector for both the form-image key and the quoted filter values makes that sameness explicit. The cost is that I must confirm Slot03 and Slot06 really resolve to the same property. If they don't, merging them silently changes the stored image key or the generated filter. The Ordinal-to-EqualsOperation switch needs the same care. The name Ordinal hints at a particular comparison mode, such as case sensitivity. The tag checks must keep matching "entersearch" and "xtrsearch" exactly as they do now, so I need to check what the old selector compared before I replace it.

Nothing else in the method bodies changes. The IsNeeded and Value.Length conditions, ExpandParentSection, the comma joining, the quote escaping and the null coalescing to empty text all stay as they are. Outside this form, the holder types need the new members. Other forms still using the old slot names need updating at the same time; the accounting, warehouse and report forms are already moving the same way. I still need to decide whether the old slot members can be removed or must stay for now. That depends on whether anything else still references them.

A test should pin down several things. Clicking a line-style button still reaches OnLineStyleClicked. Refreshing still stores the form image under the same upper-cased form text key as before. A control tagged "entersearch" or "xtrsearch" is still recognised, and a near-miss tag is still rejected in the same way. The filter builders still produce identical strings, including an item whose text contains an apostrophe and an item whose text is null.